The player's starting health and the health-bar fraction both use a hardcoded 100 instead of MaxHP. If MaxHP is ever changed, the player starts with the wrong health and the bar shows the wrong fill. Both should follow MaxHP so the cap can be tuned in one place.

In PlayerController, MaxHP is declared as a public const of 100. The HP field, though, is initialised with a literal 100. In the damage path, after HP -= damage, the bar fraction is computed as HP / 100f. Both values happen to match MaxHP today. Nothing ties them to it, so changing MaxHP would leave the start value and the bar out of step. The doc comment above Shot also says the bar divides by 100, which would go stale along with them.

I'll initialise HP from MaxHP and compute the fraction as HP / (float)MaxHP. The cast keeps the division in floating point, as the 100f literal did before. Without it, integer division would give 0 for most values. With MaxHP at 100 the behaviour is identical, so 70 HP still gives 0.7. The gameover check on HP <= 0 is untouched. I'll update the comment to say the bar divides by MaxHP. Other places that may hardcode 100 for health probably need a look too, for example any heal or reset logic.

A test should pin down two things: starting HP equals MaxHP, and the fraction after damage equals HP over MaxHP. Ideally it also checks a non-100 cap.